If the repository write in CodeTableService.AddCodeTableAsync throws, the table is already cached but the "expected code tables loaded" check never runs. Waiters can then hang even though every expected table has arrived. Separately, OutstandingCodeTableNames reads the outstanding set without the lock that writers take, so a concurrent update can break that read.

Today AddCodeTableAsync caches the table first, then awaits _codeTableRepository.PutAsync, then calls CheckExpectedCodeTableLoaded. The comment above the cache call already says waiters should see the table even if PutAsync throws. But an exception from PutAsync skips the check entirely. If that table was the last outstanding one, the loaded signal is never raised. Wrapping PutAsync in try/finally keeps the exception propagating to the caller and still runs the check. The cache already holds the table, so the check has what it needs. I'll update the comment to match. The other CodeTableService needs the same treatment so the two stay consistent.

OutstandingCodeTableNames calls ToList on _outstandingExpectedCodeTables with no lock. Enumerating the collection while another thread removes names can throw or return torn results. I'll take _lock around the copy. That lock is probably the one the mutation path already uses, but I'll confirm. A test should make PutAsync throw for the final expected table and assert that the exception still surfaces and that the loaded signal still fires.